When extracting an archive into a target folder, a file or folder that cannot be moved into place fails silently, and the extraction looks like it succeeded while content is missing. That failure should reach the caller as an exception, so a broken extraction gets noticed.

In the extraction code under Visual.Micro.ZipHelpers there is a catch block, with an innerEx variable, that swallows whatever exception the move into the target raises. It does nothing with it, so a clash drops the entry and the loop carries on. Examples are a folder already sitting where the archive has a file, or a lock. I could log the error or collect failures and report them at the end. But nothing obvious is there to report into, and the simplest honest behaviour is to rethrow. A bare throw keeps the original stack rather than wrapping it, and it stops at the first failure rather than leaving a half-filled target with no signal.

The test builds a tar.gz whose pkg holds readme.txt plus a sub folder. It pre-creates a directory named readme.txt in the target, calls MicroArchiver.Extract with both flags true, and asserts that some exception escapes. I use ThrowsAny, not a specific type, because which exception the move raises probably depends on the platform.